When this control is disposed and its components container is null, it never unsubscribes from the shared HART channel and entity events. The handlers stay attached after disposal. Disposing must always detach these handlers, and must not fail when the channel is absent.

Right now Dispose does all its cleanup inside one guard, disposing && components != null. That ties removing the OnTaredVarChanged and OnProcessValueChanged handlers to whether the designer container happens to exist. When components is null, both subscriptions survive. The shared HartChannel and IPM.Entity objects probably outlive the control, so they keep a reference to the disposed control and keep calling into it. Inside that guard, HartChannel is also dereferenced with no null check, which would throw if the channel was never assigned.

I'll make the outer condition disposing alone and give each part its own guard. The HartChannel unsubscribe runs only if HartChannel isn't null, and components.Dispose runs only if components isn't null. IPM.Entity still has no guard; I'll need to check whether it can ever be null. A test should dispose a control that has a null components container and confirm that raising either event afterwards no longer reaches the control. It should also confirm that disposing with no HartChannel doesn't throw.